The test helper that starts a program through its own application object only lets a test act once the program is up. It has no way to act inside a modal dialog or message box the program opens, because a modal loop keeps the single check from running or from returning. If the program never gets ready, the test hangs. Tests need to queue steps that run whenever their condition holds, even inside a dialog's message loop. They also need to answer a message box by its button text, and to fail instead of hanging when the program does not start.

Today RunApp creates a Timer with a 100 ms interval. On each tick it asks ready. Once ready holds, it stops the timer, runs check, records any exception in a local, and closes every open form in reverse order so app.Run returns. The timer is then disposed after Run. That works only for one step taken straight from the main loop. If check triggers a modal dialog or a MessageBox, it blocks in that dialog's loop and nothing can click it. If ready never becomes true, the timer ticks forever and the test never ends.

A WinForms Timer keeps ticking while a modal loop pumps messages. So I pull the polling out into a general Later(ready, action) that any step can use. A step queued before it opens a dialog then fires inside that dialog's loop. Later disposes its own timer when it fires. The captured exception has to be shared across these timers, so failure becomes a module field. It keeps only the first exception, so a later, derived failure does not hide the cause. RunApp resets failure at the start and rethrows it through ExceptionDispatchInfo after Run, as before.

RunApp then becomes one Later call. Its condition is ready or 60 seconds past the start. Inside, it throws a TimeoutException if ready still does not hold, then runs check. It closes the forms in a Finally, so the program exits on failure and on timeout too. Answer(button) builds on Later: it waits until a form whose type name contains "MessageBox" has a Button whose text, with "&" removed, equals the given text, then calls PerformClick. Matching by the type name is a heuristic. I may need to look at how message boxes actually appear in OpenForms on the platform these tests run on.

The new ElroVel tests use RunApp with a ready check on fMain being visible and the splash being gone. A test should pin down that a check runs after startup. It should also pin down that an exception thrown in check surfaces from RunApp, and that forms are closed even when check throws.